When a card activation request (a new order for card activation, or an activation added to an existing order) names a card that fails activation checks, the request object still comes back carrying that card's RefCard, even though the operation was refused. RefCard should be recorded only once the card passes validation, so a rejected request is left as the caller sent it.

Both CreateOrderForCardActivation and the method that adds an activation to an existing order fetch the card through _apiClient.GetCard. They copy card.RefCard onto the incoming activation object and only then call ValidateCardForActivation. If validation throws, the caller's object has already been changed. Anything that holds on to that object, logs it or retries with it probably sees a guid for a card that was never accepted. The doc comment even describes the current "record before validating" order, so the comment has to change along with the code. The fix is to swap the two statements in both methods, so RefCard is set right after validation succeeds and before the activation is cached. Nothing else in the flow needs RefCard before that point. I prefer this to cloning the request or resetting RefCard in a catch, because it is simpler and keeps one clear rule. While editing, I'll drop the Common.Extensions using, which looks unused. I still need to confirm the file compiles without it, given the ToHashSet ambiguity handled elsewhere. Tests should check, for both methods, that a card failing validation leaves RefCard untouched on the request, and that a valid card ends up with card.RefCard in the cached activation.